The wheel-alignment script carries noise that makes it harder to read. It has a redundant parenthesised argument in the rotation call and an explicit bool cast on the slip prefab check. I want these simplified to plain idiomatic C#, with no change in behaviour, in line with the same cleanup going on in the other car and camera scripts.

Each frame, the script sets the wheel's rotation to the collider's rotation times a Euler built from RotationValue and steerAngle. RotationValue is wrapped in parentheses that do nothing. Later, when the absolute sidewaysSlip is above 3, it checks (bool)SlipPrefab together with sonando_derrape == 0 before playing the skid sound. Both are clutter. Dropping the parentheses cannot change evaluation. A UnityEngine.Object used directly in an if condition goes through Unity's implicit bool conversion, which is the same operator the cast calls, so destroyed-object and null handling stay as they are.

I'm leaving everything else alone: the suspension positioning, the rpm × 6 degrees-per-second spin, and the slip threshold. The other scripts are getting the same style pass with redundant float casts and "0f - distance" forms. A test only needs to pin down that wheel rotation and skid-audio triggering come out the same for a given collider state, including SlipPrefab being unassigned.